When a quote is converted to a sale, the new sale's "paid now" amount should already equal the total of the copied lines (for example 160.000), before anyone edits a line. The payment dialog should also show the outstanding balance, such as "Còn lại 100.000 ₫", so the user knows what is still owed before entering an amount.

The quote-to-sale test opens a sale dialog from ToSaleCommand with a single line priced 160_000. Only Type, PartnerName and that line's Price are checked. The "paid in full" default in PaidNowText probably tracks the lines only when a line raises a change. Lines that arrive already filled from a quote never raise one, so the paid amount can start empty or at zero until the user touches something. The fix belongs in the editor view model: compute the paid-now default after the derived lines are loaded, not only inside line-change handlers. The test then checks PaidNowText against "160.000" alongside the other fields, before SerialsText is set.

The payment dialog already pre-fills AmountText with "100.000", but it does not show what remains owed. I'll add a visible text block bound to the remaining balance. The test finds it by scanning the owned window's TextBlocks for "Còn lại 100.000 ₫". That checks the displayed format too: thousands dots and the ₫ suffix.